Each test class that derives from GameRun has its own copy of the same small helpers: the Inventory accessor, a Tap that asserts and then advances a frame, and an identical log check for exceptions and errors. As more suites are added, these copies drift apart and make the tests noisy. The shop tests should use shared helpers so that all suites behave the same way.

ShopTests declares a private static Inventory property that returns InventoryManager.pInstance, and a private Tap that asserts Engine.Tap(widget) with the widget name as the failure message and then calls Engine.Frame(). It also ends a test by asserting that mLog holds no line starting with "[Exception]" or "[Error]". Settings and suit tests carry the same copies, and achievement tests carry the Tap and the log check. I am moving all of this into GameRun so that the copies disappear. GameRun gets a protected static Tap and a protected static Inventory, which keeps call sites like Tap("…") and Inventory.GetNumCoins() as they are. I prefer this to a shared utility class because the helpers depend on the engine and on the log, and GameRun already owns both.

In ShopTests I delete the two members and replace the inline log assertion with AssertNoExceptions(). That helper needs to check exactly the same two prefixes against mLog, or the purchase-failed test would quietly get weaker or stricter. TapRow keeps its own row-picking logic. It is probably worth checking whether it calls Engine.Tap directly or goes through Tap, since only Tap is moving. Every existing shop test should still pass unchanged. A failed Tap should still report the widget name, and a logged error should still fail the test.